Level XML needs to store 2D positions, for example where a hidden rift sends players. Today the utility class only reads floats culture-invariantly. Vectors should be written and read as "x,y" with '.' as the decimal mark, so saved levels load the same on any machine locale.

The helper class holds angle and vector utilities. For text it only has ParseToFloat, which already uses CultureInfo.InvariantCulture. Positions now have to go into level XML, probably for hidden rift exits. If each caller formats the x and y floats on its own, the current culture will probably creep in. A comma decimal mark would then clash with the comma separating the components. So I am adding a matched pair of methods to this class: one writes "x,y" with invariant formatting, and one splits on ',' and feeds both parts through ParseToFloat. Because the decimal mark is always '.', splitting on ',' gives exactly two parts. I am also recording the format in the class summary.

I am not adding any checks for malformed input. A string without a comma will throw an index error, just as bad floats already throw from float.Parse. Callers that write or read positions still need a look to make sure they use these methods. A test should round-trip negative and fractional vectors while the current culture is set to one that uses a comma decimal mark, such as de-DE.